Manual Monitoring treats an OpenAPI 5 device that has no active jobs as if the job-list request had failed. The device is asked for its jobs one job type at a time, and an empty answer is a valid answer. The job list should come back as a success with no entries. The job history should behave the same way, so an idle printer is not reported as an error.

Today the job-list request loops over the job types and calls SDKv3.Get_Job_List for each one. When any single type returns FALSE, it sets status to Form1.CMD_ERR. After the loop it builds opData.JobList.Job and opData.JobParaInf.Job from ActiveJobList and ActiveJobListPara. Just before copying, it sets status to CMD_ERR again unconditionally, so the result probably turns into success only if at least one job gets copied. A device that answers every type with an empty list therefore reads as a failure. So does a device that simply does not list one of the types. The history path through Get_Job_historyList, HistoryJobList and the JobhistoryList fields has exactly the same shape.

I'll drop both the per-type error assignment and the blanket reset before the copy loop. Then the status comes from what the successful type queries left, and one answered type is enough even if its list is empty. I'm not special-casing "empty versus missing" after the copy, because any answer from the device is the list itself. One thing I still need to check is the status value when every type fails, since that now rests on how status is initialised before the loop. A test should build a version 5 sample device with an empty Jobs element and assert that GetJobList returns CERR_SUCCESS with an empty list.